The port's offload-configuration window cannot be built. The code that computes the port's supported features uses flag names (RSS, VMQ, IPv6Offloads) that don't match the members of AdapterFeatures.SupportedFeatures. It needs to use the correct names so the window again shows the optional groups the port supports.

In this file, the feature mask for a port is built by OR-ing a flag for each capability: RssSupported, VmqSupported, IPv6OffloadsSupported and WakeOnSupported. Three of those references name SupportedFeatures members that the enum does not declare. The enum spells them Rss, Vmq and IPv6, and WakeOn is the only reference that already matches. Because of the mismatch, the expression won't compile. The fix is to rename the references, not to add alias members to the enum. The enum is documented as the set of names AdapterFeatureSet tests, and another call site is being moved to these same spellings (IPv6 and WakeOn instead of Ipv6offload and WOL).

The shape of the mask stays as it is. It is still a bitwise OR of conditional flags, and a port with no capabilities still yields 0. I should grep the rest of the project for any other leftover old spellings. A test should check that each capability bool sets exactly its own bit: Rss, Vmq, IPv6 and WakeOn are 1, 2, 4 and 8.